After saving cash drawer settings in the admin tool, the tool asks the running service to reload its configuration. If the service cannot be reached, that reload fails and brings down the save flow, even though the settings were already saved. A failed reload should be noted quietly, and the drawer list should still refresh.

Right now, after the save completes, the code builds a ServiceClient<IDeviceCentral> against the localhost service URL and calls ReloadConfig through ExecFunction. Any exception from that call, for example because the service is stopped or the port is wrong, escapes the handler. That means FillSelectedCashDrawers never runs and the user sees a failure for something that already succeeded. I'll wrap only the ExecFunction call in a try/catch on Exception and write the exception to the console. That way FillSelectedCashDrawers always runs afterward.

I'm not showing a dialog, because the save itself is fine and the comment should say so. I'm also not widening the try around client creation, since I only want to absorb reload failures. It's probably worth checking how the REST-based reload elsewhere handles errors, to stay consistent. A test should simulate an unreachable service and check that no exception escapes and that the drawer list is still refreshed.